While the program is running a procedure such as MCO on a Rainbow device, the link never falls idle between steps, so a STOP the user queues cannot get through until the procedure ends. Stepping should leave the link idle between steps so the user's command can be sent, while the procedure still moves forward on its own.

At present the procedure reply parser sets the next command to the same procedure command each time. It keeps pLastTxCommand for a normal step and uses "START&" plus the tag after ACCEPT or REFUSE. So START&MCO chains straight into START&MCO, and a STOP waiting in the queue gets no slot. I will drop that chaining. Instead, the status parse sends the next step. When a STATUS reply reports RUNNING, a PROCEDURENAME is set and DEVICESTATUS is WORKING, it returns "START&" plus the procedure name. The controller already polls status, so the link is free between a step and the next poll, and a queued command can go out in that gap.

The protocol test has to follow. After the step that starts the procedure, NextTx should now be empty. A READMS status poll made while the device is WORKING should then give START&MCO. Because the ACCEPT reply no longer chains, the test also has to send START&MCO explicitly after ACCEPT and not read it from r.NextTx.